In the configuration UI, the header-less tab control swallows Ctrl+Tab and Ctrl+Page Up/Down whenever it has focus. Users expect these standard shortcuts to cycle through pages. Restore the normal tab control behaviour so the keyboard shortcuts work again.

TabControlWithoutHeader overrides OnKeyDown so that when Control is held with Tab, PageUp or PageDown, it sets e.Handled and returns without calling the base class. The stated intent was that only the tree selects pages. The side effect is that standard keyboard navigation dies inside the control, and the tab control is the one place where users reasonably expect Ctrl+Tab to move between pages. Since this override is the only thing blocking the keys, the simplest fix is to delete it entirely and let TabControl's default handling apply.

The risk is the one the old comment names: page changes now happen without the tree knowing. Whatever keeps the tree in step with the selected page probably needs a look to confirm it reacts to SelectedIndexChanged rather than only pushing selections one way. The DisplayRectangle override stays as it is. A test should check that Ctrl+Tab and Ctrl+PageDown advance the selected page, and that the tree's selection follows.